When an inspection type or review type code violation group selection does not take the component-loading path, the selected key is not written back to the control as it should be. The fallback of setting the control from the selected key must apply in that case.

In both handlers, the one that loads the InspectionTypeCodeViolationGroup component and the one that loads the ReviewTypeCodeViolationGroup component, the fallback "else if (selectedIPs.SelectedKey != null)" sits after the closing brace of the outer block. It is therefore chained to the outer condition, not to the inner branch that opens the component. It only runs when the outer test fails. That probably means it never runs when a selection exists but the component path is not taken, and it may touch selectedIPs in exactly the situation the outer test guards against. I still need to check what that outer condition tests.

The fix is to move the fallback inside the outer block so it pairs with the inner if. Then SetControlValue with Converter.CastToString(selectedIPs.SelectedKey) runs whenever the inner branch is skipped and a key is present. Both methods need the same change. A test should confirm that a selection which skips the inner branch sets the control value from SelectedKey. It should also confirm that the case where the outer condition fails no longer reaches that fallback.